The `GetRect` method is hard to read and maintain. Its locals have meaningless numbered names, so it is hard to tell the collider size, the scale, the extra margin and the trigger state apart. It also computes values that are never used, such as the collider offset and a radius vector. I want the method cleaned up so each value says what it holds and the dead work is gone. The returned rectangle must stay exactly the same for circles, boxes, rotatable boxes, triggers and unscaled objects, because other code depends on these sizes.

`GetRect` builds a size in pixels from whichever collider is present. A circle collider takes priority over a box. For a circle, the size is the diameter converted with `GameHelper.UnitToPIxels`. For a box, the size is the box size, or, when `_MogeObracac` is set, a square whose side comes from `Przekatna` so the object can rotate and still fit. The size is then multiplied by the local scale, which is forced to one when `Skaluj` is false, and `ExtraRadius * 2` is added. A further 128 is added unless `KolizJakTrigger` is set and the collider is a trigger. The result goes into the x and y of a `Rect` whose width and height are zero.

The method is hard to follow because of how it is written, not because its logic is complicated. Five vectors are declared, but only one is the result. `vector2_1` takes the collider offset and `v2_2` takes a radius vector, and neither is read again. `v2_1` is never touched at all. The numbered ints and the generic `flag` hide that they stand for a fixed margin, the extra padding and the trigger state.

I will give the locals descriptive names in the same language as the surrounding identifiers: size, scale, margin, extra and trigger. I will also remove the unused declarations and assignments. I am not changing any arithmetic. The double casts, the order of additions and the truncation to int before the `Rect` is built all stay as they are, so results match bit for bit. I could also rethink why the size lives in x and y rather than width and height. That would change the contract for every caller, and those callers still need a look first, so it is out of scope here. The explicit `(Vector2)` casts on `localScale` and on the `UnitToPIxels` result can go, because Unity converts Vector3 to Vector2 implicitly. I need to confirm the code still compiles without them.

The edge cases stay as they are. If both colliders are null, the size stays zero, and the result is just the padding plus the margin in the non-trigger case. If both colliders exist, the circle still wins. When `Skaluj` is false, the scale is still reset to one, and the trigger branch still skips only the margin. Removing the offset reads changes nothing, because those reads were pure property reads with no visible effect. Nothing outside this method needs to change, since its signature and return value are untouched.

A test should fix the output for each combination of inputs:
- a circle with a given radius, with and without scaling
- a box with `_MogeObracac` both false and true
- a trigger collider with `KolizJakTrigger` on versus off, checking whether the 128 margin appears
- an object with no collider

Each test should check that width and height stay zero and that x and y are whole numbers matching the current truncation.